In the PictureShrinker image-resizing code, the helper that reports an image's width-to-height ratio is misspelled as "Ration", and its summary comment carries the same typo. Two local variables are also misleadingly named. One in the JPEG re-encoding routine is a generic "data1" sitting next to a parameter called "data". The other holds a single decoded frame but is called "decoder". These names make the shrink-and-overwrite path harder to read and review. The names should describe what they hold, and behaviour must stay exactly as it is.

SaveFile asks GetImageRation for a ratio and re-encodes the JPEG only when that ratio is non-zero. When it does re-encode, it reads the whole file into a byte array called data1 and copies that into a MemoryStream, so the decoder never reads from the file while the save truncates it. GetImageRation builds a BitmapFrame with BitmapCacheOption.OnLoad and stores it in a local named decoder. From it the method reads PixelWidth and PixelHeight, and it returns 0 if decoding fails, either dimension is non-positive, or the width is at most data.Width. Nothing is broken here. The names are the problem: "Ration" is a typo for "Ratio", "decoder" holds a frame rather than a decoder, and "data1" is easy to confuse with the WorkerUIData parameter data.

I will rename the method to GetImageRatio and fix the summary comment on SaveFile that refers to it. I will rename decoder to frame, since BitmapFrame.Create returns a frame. data1 becomes fileBytes. Because the method is private, the only callers should be in this class, but I still need to search the project for other references to GetImageRation before renaming it. I will not change any logic: not the OnLoad cache option, not the MemoryStream copy, and not the zero-return conditions.

Since this is a pure rename, the existing behaviour is what a test should fix in place. A JPEG wider than the target width gets rewritten and the count goes up. A JPEG at or below the target width is left untouched. An undecodable file is skipped without an exception. The project should also still build with no references left to the old name.